The break-even chart code for the scenario data casts integer ages to Decimal explicitly even where the language already converts them without being asked. This noise makes the point calculation harder to read and review. I want these redundant casts removed so the code states only what it needs to. The result must not change: the same six chart points, the same deltas and the same rounding. The documented example (ages 60 to 90, break-even 72) must still give 64, 68, 72, 78, 84, 90.

The method takes the customer's start and end ages from `summeNettorenten`, along with `breakEvenAlter`, all as Int32. It splits the gap on each side of the break-even age into thirds. `deltaEndeToBreakEven` is computed as the integer difference cast to Decimal and divided by `new Decimal(3.0)`. Later, each row of `values` is built as a Decimal array whose first element is an Int32 age (`h`, `i`, `breakEvenAlter`, `j`, `k`, `alterKundeEnde`) wrapped in an explicit `(Decimal)` cast.

In C#, Int32 converts to Decimal implicitly. An int divided by a Decimal is therefore already a decimal division, and the fractional thirds are kept. An int placed in a Decimal array initializer also converts on its own. All of these casts can go without changing a single value. `deltaBreakEvenToAnfang` is different and keeps its cast. It multiplies by 1.0, which makes the expression a double, and double to Decimal needs an explicit conversion. Dropping that cast would not compile. I could rewrite it in the same style as the end delta, but that is a separate change and I leave it alone. The other files touched in this cleanup probably follow the same pattern, and each needs the same check that only int-to-decimal casts are removed.

The main risk is a cast that hides integer division. That would happen only if both operands were integers, and here the divisor is always a Decimal, so `Math.Ceiling` and `Math.Floor` still see values such as 6 or 4.33. A test should pin the comment's example, ages 60 to 90 with break-even 72, producing ages 64, 68, 72, 78, 84 and 90. A second case, where the gap to the end is not divisible by three, should confirm that the ceiling and floor split of `j` and `k` is unchanged.